The print-page test for the editor fails on Mono machines that have no printer configured. On Mono, page settings only answer for a printer that is on the CUPS list. On a build box or a developer machine without CUPS, the test therefore stops before it ever checks how the canvas is scaled and centred on an A4 page. The test should run and check the same pixels whether or not a real printer exists. It must also leave the printing state as it found it, so other tests are not affected.

The test builds PageSettings with an A4 paper size, 100-unit margins and portrait orientation. It then draws into a bitmap through a PrintPageEventArgs and calls the editor's f1_PrintPage by reflection. The check is four pixels. The canvas should fill the margin width with k = 627/600 and sit vertically centred, so blue is expected at two canvas points and the panel's BackColor at two others. The problem is that under Mono the PageSettings, and probably what f1_PrintPage reads from it, are resolved through System.Drawing.Printing.PrintingServicesUnix. That code only answers for a printer that is on its CUPS list. With no printer installed, the call fails before any drawing happens.

One option is to skip the test when no printer exists. That throws away the only check of the layout math on exactly the machines most likely to run it. The other is to make Mono believe a printer exists. PrintingServicesUnix holds two static, non-public fields: cups_installed and a Hashtable called installed_printers. I can set cups_installed to true, add a queue name such as "test-queue" to the table with a null value, and point the PrinterSettings at that name through its private printer_name field, using the existing Reflect.Set helper. No real printer is touched. Only the name lookup has to succeed. This needs System.Reflection and System.Collections added to the usings.

These are process-wide statics, so the test must put them back. I keep the old cups_installed value and restore it in a finally block, and I remove the queue entry from the table there too. The bitmap, the Graphics and the assertions then move inside the try, with the same values and comments as now. editor.Dispose stays after the block.

There are edge cases to weigh. If a machine really has a queue named "test-queue", the finally removes it from Mono's cached table. That only affects the cache for this process, and the name is unlikely. The null value in the table presumably means "no details loaded". Whether Mono then returns defaults or queries CUPS for that entry still needs a look at the PrintingServicesUnix code, because the test depends on it not calling into a missing CUPS library. The reflection also assumes Mono's type exists. On .NET Framework under Windows, GetType would return null and unix.GetField would throw, so the test is now tied to Mono. That is worth confirming against how these tests are run.

The assertions stay unchanged. The test should still pin down blue at (300,225) and (160,110) and the background colour at (140,225) and (300,360), and it should do so without a printer present.